Two helpers in the valrarex.Serves namespace, AesDecrypt and GenerateCheckCode, use meaningless local names such as str1, str2, s, str and b. Readers cannot tell which string is the decrypted text, which is the character pool and which is the result being built. The variables should have descriptive names so the code explains itself and is easier to review. Both methods must return exactly the same values and throw exactly the same exceptions as they do today.

AesDecrypt passes its input to Cryptography.AES_decrypt, stores the result in str1, removes the first 16 characters into str2 and returns str2. The temporary adds nothing, so I rename str1 to decrypted and return decrypted.Remove(0, 16) directly. GenerateCheckCode uses b for the four random bytes, str for the character pool built from the useNum, useLow and useUpp flags, and s for the code it builds. I rename them to randomBytes, alphabet and code. The logic stays as it is: fill the buffer, take BitConverter.ToUInt32 modulo alphabet.Length, and append one character per iteration.

This pass is only about naming, so I keep every expression the same apart from the identifiers. I am not switching to a StringBuilder, initialising code to an empty string, or replacing the deprecated RNGCryptoServiceProvider. Each of those would change what callers can observe, such as returning an empty string instead of null when length is 0, or would need its own review. The existing comments already describe the edge cases and stay accurate after the rename. Remove throws when the decrypted text has fewer than 16 characters. An empty alphabet throws DivideByZeroException. Length 0 returns null. Any fix for these belongs in separate work.

The variables are method locals, so no other code needs to change. Tests should pin the current behaviour so the rename is shown to be neutral. For AesDecrypt, null or empty input returns null, and the output is the decrypted text minus its first 16 characters. For GenerateCheckCode, the output has the requested length, every character comes from the selected sets, length 0 returns null, and all flags false still throws.